Agent groups can't be saved as inactive. Creating or updating a group always stores it as active. That happens even when the group's in-memory active state is false, or when false is passed explicitly to the overload that creates a group from arguments. Deactivating a group therefore never sticks. The stored active state should match what the caller set, so inactive groups stay inactive.

Right now the parameterless `AddNew`, the `AddNew(vstrName, ..., vActive)` overload and `Update` all pass a hard-coded `true` to `_AgentGroupData` for the active argument. The overload still accepts `vActive`, and the object keeps an `_active` field, so the flag exists but never reaches storage. After saving and reloading, a group that was set inactive comes back active. The in-memory object and the stored row disagree until the next reload.

The fix is to pass `_active` in the parameterless `AddNew` and in `Update`, and `vActive` in the overload. The comments should change to match. The data-layer signatures already take the boolean, so that layer probably needs no change. Still, I should check that its SQL actually writes the parameter and doesn't ignore it. I also need to confirm that `_active` defaults to true for newly constructed groups. If it defaults to false, brand-new groups would suddenly be stored inactive, a regression for callers that never set the flag. Tests should create and update groups with active both true and false, then reload and check that the stored flag matches each time.